The XY rendering code of the charting library is very hard to read and maintain. Many fields and methods have meaningless names, so anyone changing the layout or drawing logic has to work out what each one holds before touching it. Examples are the plot-area rectangle on the XY view, the owner-binding call, the title's size and drag flag, the chart-message handler, the X axis's visible-range data and the value-to-coordinate conversion. These members should carry descriptive names everywhere they are used. Rendering, margin handling and message reporting must behave exactly as they do now.

The layout-and-draw routine for the XY view does a lot of work. It binds the view, axes, data cursor and markers to their owners. It measures the title and fits labels into the margins. It computes the plot rectangle and shrinks it by a pixel for the border, and it restores that rectangle at the end. It splits scrolling X axes into two parts and draws the zoom rectangles. Almost every step goes through members named like anglb, analx, anbzh, amzco, anfic.amznn, anapc, amxpa and amxgg. I cannot tell from the name whether analx is the plot area or something else. Only the arithmetic around it gives it away.

So the need is to make intent visible. From how each member is used, I can tell its role. anglb takes a parent and sets owners, so it becomes SetSubNodeOwners. analx holds the rectangle from anabg that everything clips against, so it becomes m_drawRoundGraphRect. anbzh is compared with zero and then filled with a string height, so it is m_fAxisTitleSize. amzco is the "set by mouse" flag, so it is m_bDraggedByUser. anezs becomes CalculateSizeOfString, amxpa becomes HandleChartMessage, and anfic.amznn becomes m_drawingSettings.ListVisibleRangePage0. anapc and anfjc become ValueToCoordNonDPI and CoordToValueNonDPI. amzbq becomes m_interactionState, trkou.anabk becomes Zooming, and the map's anbii and anbij become m_xAxis and m_yAxis. The chart-level left margin amxgg becomes m_iMarginLeft.

I could add comments or thin wrapper properties instead. Comments drift, though, and wrappers would leave two names for the same storage. A straight rename keeps one name per member and cannot change behaviour. I am deliberately not renaming everything at once. anaqd, anaqe, analy, amxgi, amxgh, amzno and similar members stay as they are for now. That keeps this step mechanical and reviewable, and I will rename those only when I am sure of their meaning.

One edge case needs care. The chart's own left-margin field and the view's m_viewXY.m_iMarginLeft will now share a name. They are different values. In the axis-drawing block, both are saved and restored side by side. I have to keep the unqualified chart field and the qualified view field distinct at every site. I must not let a "this.m_viewXY." prefix slip on or off, or the save/restore would silently change meaning. The same applies to the assignment to amwzj and to the width passed to the scale-break calls. Some existing comments still mention analx and anfic.amznn. They become stale and should be updated in a follow-up.

These members are shared, so every other user must switch in the same build. That includes the scale-break gap renderer, which reads the plot rectangle, calls ValueToCoordNonDPI and uses the args rectangle that becomes DrawRectangle. It also includes the mini-scale drawing, where the colour fields become m_color, and the line-marker code, which uses m_axisX, the dragged flag and the mouse-move position and offset. Anything else that touches these members probably needs the same update, and I still need to check for reflection or serialization that depends on the old names.

The build itself is the first check: any missed reference fails to compile. Beyond that, the tests should show that output does not change. Rendering a chart with a border should give the same plot rectangle as before. So should a reversed scrolling X axis split into two parts, a drag-positioned title and a zoom rectangle. The "Margins cannot be adjusted to a positive chart background area." message should still be raised under the same conditions. Restoring the left margin after axis drawing must leave both the chart and view margins as they were.